The channel cycle value is unclear: consumers cannot tell whether Cycle is a count or a zero-based index. During the first charge step it should read as index 0, and the client output should label it that way, so cycle numbering is consistent and testable.

In the integration test the channel enters WT_CHG, the current is above 0.4, and the step type is CC_Chg. Nothing yet checks what Cycle holds at that point. The NetworkClient printout labels the value "cycle {5}", which suggests a count starting at 1. That clashes with treating it as a zero-based position. The mismatch probably comes from how the device-side cycle number is mapped into Channel.Cycle. That mapping still needs a look, but the other change lands in the NetworkClient console label.

I'm choosing to define Cycle as a zero-based index rather than shift it to one-based, and to rename the console label to "cycle index" so anyone reading the output isn't misled. The test should pin this down by asserting Cycle equals 0u while the first CC charge runs. The u suffix is there because Cycle is unsigned. Checking during the charge and not after finish avoids any ambiguity about whether the value moves on once the run completes.